The make-payment screen no longer builds or runs against the current account, wallet, recurring-payment and navigation models. It still uses old property names, an old validation interface and an old dialog and banner service. It also relies on helpers and members that do not exist, including the account mediator, the stored parameter, date validation and wallet loading. Its amount and date rules are built before any account data exists.

The screen should work against today's models. It should start from the account it was opened with, show its warnings through the app's current notification mechanism, and carry on to payment methods and review as before.

The view model refers to things that do not exist today. It assigns `Parameter` and calls `_accountMediator` without declaring either. It also calls `ValidatePaymentDate`, `ConvertToSafeDecimal` and `ConvertToSafeDateTimeOffset`, which are not defined. It reads account fields the `Account` response model apparently no longer exposes: `AccountIdentifier`, `VehicleMake`, `State`, `BrandName` and `NextDueDate`. It builds `List<IRule<...>>` where the validation framework now uses `IValidationRule`. It raises changes with `OnPropertyChanged` rather than MvvmCross's `RaisePropertyChanged`. It alerts through `UserDialogService`/`GetStringFromKey` and drives banners through a `_notificationBannerService`. The sibling payment base view model and the payment tab are moving to the same newer shapes, so I am aligning this file with them rather than adding shims.

There is also an ordering bug. `Prepare` calls `AddValidations` while `_accountData` and `_accountPaymentDetails` are still unset, yet the rules read `_accountPaymentDetails.AmountDue`. I will seed both from `parameter.Account` first. The payment details get no next amount, and `PriorityAmount` is set to the account's `PastDueAmount`. That way the amount rule and the priority-based max date have real values. The doc comment has to say this instead of "whatever exists at this point".

For the missing pieces I am adding small private helpers rather than pulling logic into the base class. The first refreshes the account from the profile through the injected `IAccountMediator`. If the lookup returns null, it keeps the existing account, so a failed refresh doesn't wipe the screen, and then it shows any warnings. The second loads wallets by `AccountNumberString`, falling back to `AccountNumber.ToString()`, and picks `Settings.PreferredWallet` or else the first wallet. It uses a null-conditional so an empty or null list just leaves no selection. A third helper returns the maximum payment date. With a positive priority amount that is the next payment date, or `MinDatePickerDate` when that date is missing. Otherwise it is the account's `FutureDate`. A fourth chooses the late-date message by whether the state is `PastDue`. The conversion helpers default to 0 and `DateTimeOffset.Now`.

`ValidatePaymentDate` needs care at the boundaries. It computes days late as the selected date minus `NextPaymentDate`, treating a null result as 0. It then sets the manual date rules by rule id:
- the less-than-amount-due rule fires when days late is greater than 0 and the entered amount is below `AmountDue`;
- the 29-day rule fires for more than 0 and fewer than 30 days late;
- the 30-plus rule fires at 30 or more.

After that it validates. The existing warning check uses its own 1–5 day window and I am leaving it as is.

Elsewhere the edits are mechanical but touch contracts. Both navigations to payment methods build `PaymentMethodsParameter` through its constructor. The review navigation uses the `ReviewPaymentParameter` constructor and passes `_accountPaymentDetails`; its result type probably needs a check against `ReviewPaymentViewModel`'s declared signature. The recurring-payment request maps to the new field names. `GetRecurringPaymentAsync` takes the account itself. Warnings become `ShowNotification` with a `ViewWarning` item whose title is looked up as `InputValidationMessaging_<value>`. Those resource keys still need checking. The constructor gains `IAccountMediator`, so the IoC registration and any test setups need updating.

Tests should pin four things. First, `Prepare` leaves `AmountDue` and the rules populated from the passed account. Second, date validation behaves correctly at 0, 1, 29 and 30 days late, and when the next payment date is null. Third, the max date follows the priority amount. Fourth, a null profile refresh keeps the old account, and wallet selection prefers the saved wallet, otherwise takes the first, and copes with an empty list.